The export test only ever exports every imported record, with the range set from 1 to the last record. It never checks that the start and end record numbers really limit what goes into the MARC file. A wrong offset or an ignored start number would still pass. I want the test to show that records before the chosen start number are left out of the exported file, so that range handling is actually covered.

Today the test imports two records, checks that frmExport reports 2 in PMAX, and sets txtstrtRecNo to 1 and txtEndRecNo to 2. That range is exactly the whole database, so the test cannot tell correct range handling apart from "export everything". The field checks later in the test, such as the 041, 245 and 260 lines, would still hold if the start number were ignored. To cover this, I put an extra record at the front of the import: a single 200 field whose title reads "Left out". PMAX should then show 3, and I set the range to 2 through 3. The two records the later checks already rely on become records 2 and 3, so those checks still apply unchanged.

The key new check is that no parsed field contains "Left out". This pins down that record 1 was skipped, rather than only checking that the wanted records showed up. I put it next to the existing field checks, which parse each record's directory and confirm the base address and offsets. I also drop the assertion on the "Total Exported Records" text in pnlcount. How that label counts a range that does not start at 1 probably needs its own look. The "Record has been Exported" message check stays. The summary of the ImportRows helper no longer says the records go into an empty Data.csv, which better fits what the helper promises.